The goods quality helper reports a different quality than the goods table says. Any item with excellence attributes gets pushed up to at least blue, unless its table quality is white, so the name colour in the "获得{0} x{1}" notice doesn't match the table. Quality should be exactly the table value, white when the item is unknown. Callers that already hold the table row should be able to pass it in and avoid a second lookup.

Today GetGoodsQuality takes a goodsID and a GoodsData. It looks the GoodVO up in the config table and falls back to White when nothing is found. Then, if the GoodsData has ExcellenceInfo above zero and the quality is below Blue but not White, it raises the quality to Blue. That bump is the problem. Quality should mean the table's GoodsQuality and nothing else. The name-colour path in the gain notice already has the GoodVO in hand as vo, since it reads vo.Title, yet it still makes the helper query the table again.

I'll change the second parameter to a GoodVO. When it is null, the helper looks the row up by goodsID, and a missing row still gives White. The gain notice then passes its vo straight through. I'm not keeping a GoodsData overload. Passing the row itself makes clear that instance data plays no part. The clamp to 0..4 around the colours array stays as it is. Other callers of GetGoodsQuality in the project that pass GoodsData will fail to compile and need a look: they should pass their GoodVO or null. A test should check that an item with excellence attributes and a table quality below blue now gets its table colour, that a null GoodVO with a valid ID reads the table, and that an unknown ID with null returns White.